The profile code hard-codes the default synchronization port (7090) and server name ("PPP_PEER") as bare literals when it resets preferences. These values belong with the synchronization code, so keeping a separate copy here risks the two drifting apart. I want both defaults to come from one place owned by the synchronization side, with no change in behaviour. While I'm in this file, I'd also like the small leftovers in preference parsing and saving tidied up: a vague parameter name and throwaway locals. Saved preference files must still look exactly the same and load exactly as before.

Today the string overload of `SetPreference(string str)` ignores null or empty input. It trims the line and splits it at the first `PDAConfiguration.SplitDelimiter` only, so a value such as an IPv6 server keeps its own delimiter. It drops lines that don't produce exactly two parts. Otherwise it builds a `KeyValuePair` local with trimmed key and value and hands it to the pair overload. The reset routine sets `synchronizationPort = 7090` and `synchronizationServer = "PPP_PEER"` next to the battery levels and the leaving password. The save routine overwrites the file, writes each preference as "Key : Value" through a `strPreference` local, then writes the server and port lines.

The literals are the real issue. The synchronization manager is the natural owner of what host and port it talks to by default. I'll point the profile reset at default values defined on `SynchronizationManager` rather than keep a second copy here. Those definitions need to hold exactly 7090 and "PPP_PEER", with a type that assigns cleanly to the port and server fields, so I still need to check both. The other edits are naming and inlining only. `str` becomes `line`, which says what the method expects. The `kvp` and `strPreference` locals fold into the calls. Neither affects evaluation order or output. Renaming the parameter would only break a caller that passes it by name, which is probably none, but I'll search to be sure. This fits alongside the broader consistency renames in the synchronization manager, form manager and image manager.

A test should pin down four things. A freshly reset profile still has port 7090 and server "PPP_PEER". Saving and reloading round-trips every preference plus the server and port unchanged. A line without a delimiter is ignored. A value containing the delimiter, like an IPv6 address, keeps everything after the first split point intact.